The first level reads the wrong way round. The key sits before the door, so the player collects it without thinking and the door teaches nothing. The door should come first, with the key waiting a little past it, and a coin should sit after the key so the level shows collectibles from the start. Everything further along (the sign, the level trigger, the two halves, the 2D-only and 3D-only boxes) should keep its spacing rather than crowd the new items. Separately, the menu buttons' highlight sound plays too loud on hover and should play at half volume.

Right now `KeyAndDoor` builds the key with `Item` at x = 3 and the door with `Box` at x = 6. After them come the message and sign at x = 9, the `LevelTrigger` at 12, the crate in `FirstHalf` at 16, the bridge in `SecondHalf` at 18, and the `Only2D`/`Only3D` pair at x = 20. The door's `DoorController` takes the key from a local variable, with `level` set to 3. The pillar sits at (-2, 3, 4), behind the start and off the 2D line, and the preview camera wiring comes before all of this.

I will swap the key and the door: the door goes to x = 3 and the key to x = 6. The key is only used as `doorController.key`, so I can build it in that assignment and drop the local. A coin `Item` goes at x = 8. I considered squeezing the coin into the existing gap before the sign, but then it would sit one unit from the sign and spoil the even two-to-four-unit rhythm. So I shift everything after it by 2: sign and message to 11, trigger to 14, crate to 18, bridge to 20, and the 2D/3D boxes to 22. Their y and z stay as they are, and the pillar does not move. The doc comment on `KeyAndDoor` has to be updated to describe the door with its key beyond it and the coin.

There are a few edge cases. With the key past the door, the player has to walk through or past the door first and then come back with the key. That only works if the door's `Box` flag lets the player pass; I think `true` makes it a trigger, but I still need to check. The sign still says to bring the key to the door and press F. That stays correct, but now the sign sits after both, so the player reads it on the way back. I also need to check how `Item` treats a name like "Coin", and whether any level controller counts items, so that the coin is not silently inert.

For the audio, the button helper adds a `ButtonAudio` with a highlight clip from `Sound("highlight", 0.2f)` and a select clip from `Sound("select", 0.3f)`. I am not sure what that second argument to `Sound` controls, so I won't change it to lower the volume. Instead I will give the `ButtonAudio` a highlight volume of 0.5 in the shared helper, so every menu button gets it and no button is missed.

The tests should pin these behaviours. Pointing at Play plays the first audio source at volume 0.5 while the select source stays silent. Pressing then plays select, and both stop after a short run of frames. A button with no clips, such as Back, stays silent on enter and press. For the level, a test should enter level 1 and check that the Door is at x = 3, the Key at x = 6, the Coin at x = 8, and the LevelTrigger at x = 14. It should also check that opening the door still needs the key.